Two problems in the receiver. If the configured serial port cannot be opened at startup, the program starts silently and simply receives nothing, so the user never learns the instrument link is broken. Also, a frame carrying none of the item codes the parser knows is probably still saved as a result. Users should be told to check the port, and such frames should be ignored entirely.

In the form's Load handler, the open attempt is wrapped in a try with an empty catch. If Open throws, the port stays closed and nothing is reported. I want to show the same "机器端口故障，请检查端口！" box the earlier failure path already uses. I can't show it every time, though. Mono raises Load again when the tray restores the window, and by then the port is held by this program, so Open throws even though nothing is wrong. button1 is enabled only at the start, so I'll gate the box on button1.Enabled rather than adding a new flag. The earlier failure path calls Application.Exit and ExitThread and then falls through to hook DataReceived and open the port, so it also needs a return.

In the received-data handler, xm1 is set only when one of the four item codes matches. For any other frame it stays empty, yet the handler goes on to the update-or-insert. I'll return early when xm1 is empty.

The tests should cover both cases. One sends an unknown "XYZ" frame between the earlier frame for sample 8, which saves nothing, and a readable one, each 2 s apart because the program reads 1.5 s after a frame starts. It checks that only sample 9 lands in jieguobiao and that no huanzheluru row becomes 已出结果. The other sets xitongcanshu.yi to a port that doesn't exist, launches the program under mono, waits for a window named OK, and kills the process in a finally block.